In the sort components, SolveInstance holds the key values in a local named simply `array`. That name hides the fact that these are the keys passed to SortList and sorted last. It should be named for its role so the sort-order logic reads clearly. Behaviour must not change.

SolveInstance reads the key list, copies it into a double array called `array`, and passes it to SortList once for each non-empty value list. The null keys become NaN. Only after that does it call Array.Sort on the same array and write it to output 0. The generic name hides the order dependency. SortList's own parameter is already called keyArray, and the keys must stay unsorted until every value list has been paired with them. A reader seeing `array` could easily move the sort up. So I rename the local to keyArray to match the parameter and leave the logic alone.

The sibling component with fixed values1..values3 has the same local and the same sort-last pattern, so I rename it there too for consistency. This is purely a rename, so the existing tests should pass unchanged. A test should confirm that value lists are still reordered by the keys and that the keys come out sorted.